When PTT is set to RTS or DTR and the PTT port is left blank, the transmitter keys a pin on the CAT/frequency port anyway. That does not match how HamlibRadio reads the same settings. RTS/DTR keying should use the PTT port exactly as configured, so both paths agree. CAT and CI-V PTT should still fall back to the CAT port when the PTT port is blank.

Right now CreatePtt resolves a single `port` up front: the PttPort, or FrequencyPort when PttPort is blank. It uses that for every method except None. So with Rts or Dtr and an empty PttPort, it either asks the rig for CAT PTT because Rig.OwnsPort(FrequencyPort) is true, or it opens a SerialKeyLine on the frequency port. HamlibRadio probably treats the PTT port literally, so the two sides disagree about which line keys the transmitter. That can leave the radio unkeyed or toggle a line on the CAT port unexpectedly.

I'll make the Rts and Dtr arms, including the OwnsPort guard, use config.PttPort directly. The CivPtt arm and the final CreateCatPtt arm keep the fallback `port`, because CAT and CI-V still need a port when PttPort is blank. I'm not dropping the fallback entirely; that would break CI-V PTT setups that rely on the CAT port. The edge case I need to look at is a blank PttPort with Rts/Dtr: Serial(config, "") and OwnsPort("") now get a blank name. It's worth checking how those behave. Probably no rig owns "", so a SerialKeyLine on an empty port would report an error through the existing path. I'll update the doc comment to spell out the asymmetry. A test should pin down that Rts with a blank PttPort does not key the CAT port or route through the rig's CAT PTT, and that CAT and CI-V still fall back.